GetCacheDataAsBytes returns more bytes than the XML it writes: the result can carry trailing zero padding past the end of the document. Anyone who stores, compares or parses those bytes gets garbage at the end. The method should return exactly the written XML.

Right now GetCacheDataAsBytes adds CacheData to a fresh DataSet, writes it with WriteXml using XmlWriteMode.WriteSchema into a MemoryStream, and returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal array, whose capacity usually runs past Length. The tail is zeros, so the returned bytes are the XML followed by padding. Switching to ms.ToArray() copies only the first Length bytes. That costs one copy, but it is the simplest accurate fix. Trimming GetBuffer by hand with Length would need a copy anyway, or a change to the return type.

The side effect of Tables.Add stays as it is. It still fails if CacheData already belongs to another DataSet, and I'll keep the doc comment saying so. I'll rewrite the rest of the summary to describe the exact-length result. Callers that work around the padding, such as trimming trailing zeros, probably deserve a look. A test should check that the returned length equals the length of the written XML, that the last byte is not zero padding, and that the bytes load back into a DataSet.